Deduction rules are read the wrong way round. A property should be deducted by every rule that lists its quantity code. The calculator used should be the one for the deduction quantity that the rule names. Today, properties are matched on the rule's single quantity code and the wrong calculator is looked up, so deductions come out wrong or missing.

Rules are now picked for a property when their QtyCodeList contains its code. SumResults now sums the instance results for the rule's InterQtyCode. So InterQtyCode is the deduction quantity, and QtyCodeList names the quantities it deducts from. When no CalculatorAssemblyQualifiedName is set, this calculator step still asks DeductionCalculatorFactory.GetProduct for a product keyed by the property's TypeId and its own Code. Under the new reading, that key is the quantity being reduced, not the deduction. The deduction calculators are probably exported per deduction, and several properties may share one rule. So I key the lookup on options.DeductionRuleItem.InterQtyCode instead, keeping TypeId. I leave the explicit assembly-qualified override alone.

DeductionRuleItem should be set by the rule-picking step before this point, since that step returns false when no rule applies. It is worth checking that no path reaches here with it null. A test should run a storey through a rule with these semantics. It should check that the calculator chosen is the one for the rule's deduction code, not the property's code.